The report's default return filter currently starts at the exact moment the report opens, so returns from earlier today drop out. It should cover the whole of today by default. Separately, when a run finds no results, the average offsite duration summary keeps showing the figure from the previous run, which is misleading. It should be blank when there are no results.

In CreateDefaultFilter the default sets filter.ReturnDateFrom to DateTime.Now, and the comment says the range starts from the current time. That includes the time of day, so anything returned earlier today is filtered out, which is rarely what a user opening the report expects. Switching to DateTime.Today gives midnight of the current day and keeps the rest of the default untouched. I'm not changing ReturnDateTo or the despatch defaults. Whether any separate time-from field should also be aligned needs a look, but nothing here requires it.

For the summary, the average is only computed inside a block guarded by Results.Any(), because Average throws on an empty sequence. When that guard is false, ReportCommonDataViewModel.StringOne is never assigned, so the text from the previous results stays on screen. An else branch that sets StringOne to string.Empty fixes this, and I'll update the comment to say the value is cleared. Tests should check that a default filter has ReturnDateFrom equal to today at midnight. They should also check that loading results and then an empty result set leaves StringOne empty with no exception.